A few small helpers in the ZigZag path generator store their result in a throwaway local variable and then return that variable on the next line. One of them also carries stray blank lines. This makes simple one-expression methods look more involved than they are. I want these helpers to read as direct returns. Their behaviour and the random distributions they produce must not change.

The lane-change helper computes `UnityEngine.Random.Range( MinLaneChange, MaxLaneChange + 1 )` into `value` and returns it. `ShouldPlaceObstacle` compares a random float against `ObstacleProb` into a local, with empty lines before it. The angle helper computes `2f * Mathf.Rad2Deg * Atan((_pathElementWidth/2)/_radius)` into `angleBetweenElements`. `ShouldPlaceStar` declares an uninitialised `bool value`, assigns false when `_pathPiecesPlaced < 2` and otherwise a 0.1f random check, then returns it at the bottom. None of these locals is reused, logged or inspected, so they only add noise.

I'll return each expression directly, keep the existing comments, and in `ShouldPlaceStar` return from each branch. I could fold that method into a single `&&` expression, but keeping the if/else with early returns keeps the "no stars on the first two pieces" comment next to its branch. That shape also keeps the evaluation order exactly as it is: `Random.Range` is still not called while fewer than two pieces are placed. This matters because consuming an extra random value would shift every later roll. The `+ 1` on the integer range stays, so the inclusive-maximum behaviour noted in the comment holds. No callers need to change. Any test should confirm that `Setup(4, 4, ...)` still yields 4, and that star placement never happens before two pieces, with random state advancing identically.